If the config holds a skin that is no longer in the options list, pressing OK in the options dialog throws. It should keep that stored skin and still save the user's other choices, such as export settings, so the dialog does not break on stale config.

Right now btnOk_Click in the options form reads cmbSkin.SelectedItem.ToString(), and does the same for cmbLanguage. When the stored Skin names something that is no longer listed, the combo ends up with nothing selected, SelectedItem is null, and the click throws before the rest of the settings get written. I'm guarding each read with a null check. When nothing is selected, the existing Config value stays as it is. I prefer this to forcing a default skin, because it doesn't throw away what the user chose, and the language combo gets the same treatment. Everything after that point, like ShowExportFinishedMessageBox, still runs.

In the existing export-options test I set Skin on configAnio to "Removed" before the options dialog is answered. Then I assert that the export still honours the chosen folders, that the finished message still stays suppressed, and that Skin is still "Removed" afterwards.